Every native-backed view model carries its own copy of a static OnModelChanged callback. Each copy reads the observer's owner, casts it to its own class, and raises a blanket property change. We want one shared way to tell a view model that its native model changed, so this boilerplate stops repeating across classes.

Today each constructor calls Module1.NewObserver with the model pointer, `this`, and the address of a private static OnModelChanged. When the native side fires, that static function calls Module1.ReadObserverOwner and casts the result back to the concrete view model type. It then calls RaisePropertyChanged(string.Empty). The same pattern repeats in ManualViewModelBase, EditableGeometryViewModelBase, NativeBoundViewModel, SplitNativeViewModel and many others. Only the cast type changes between them. That is a lot of copies, and a wrong cast in any one of them would only fail at runtime.

I'm switching these constructors to a Module1 entry point that takes the model and a managed callback, here a lambda calling RaisePropertyChanged(string.Empty). The owner is then captured by the closure, so no cast is needed. The wrapping handle types stay unchanged. I keep the existing casts to the opaque block pointer types, but NativeModelObserverHandle6 and NativeGeometryObserverHandle took the result uncast before and stay uncast. The delegate has to stay alive as long as the native observer does, which is probably the helper's job, and I should check that. A test should confirm that a change on the native model still raises PropertyChanged with an empty name exactly once per notification.